When a party's timer runs out, nothing happens today. Guests at a home party stay indefinitely, and a player who went to a party somewhere else is never brought home. The party should end on its own once its time expires, whichever kind it is.

Each tick, the engine advances current_day and then calls UpdateYoutubers, which probably counts youtuber.partyRemainingTime down. Nothing checks when that value reaches zero, so the party state is never cleared. The fix is to watch for the moment the timer runs out rather than checking the value on its own. I record whether a party was running (remaining time above 0) before UpdateYoutubers. Afterwards, if it was running and the remaining time is now at or below 0, I end the party. That fires once, on the tick where the timer expires, and not on every later tick where the timer sits at zero.

Ending the party depends on its kind. If Game.instance.isPartyOutside, I call OnPartyOutsideFinished. Otherwise, if isParty, I call DismissFriendsParty. I guard against youtuber or Game.instance being null. The existing ChannelDAO call already dereferences youtuber, so that guard is only defensive. A test should check that each kind of party ends exactly once when its timer expires and is not re-triggered while the timer stays at zero.